The ad request methods in GoogleMobileAdsScript each copy AdUnitID into a throwaway local variable before using it once. This is part of a wider cleanup of redundant temporaries and casts across the game scripts, so the code reads plainly. Ad behaviour must stay exactly the same.

In both RequestBanner and RequestInterstitial, the code assigns AdUnitID to a local string adUnitId and then passes that local straight into the BannerView or InterstitialAd constructor. The local is used nowhere else, so it adds a line and a name without adding meaning. I can pass AdUnitID directly to each constructor. The banner keeps AdSize.SmartBanner and AdPosition.Bottom, and its comment stays.

One edge case: if AdUnitID is a property with logic behind it, it is still read exactly once per request, as before, so nothing observable changes. The event handler wiring after each constructor stays as it is. The same tidy-up goes into the other scripts, which drop needless casts, "+ 0" terms and temporary strings. Ads are hard to unit-test here, so I will check that the project compiles and that banner and interstitial requests still load on a device.